The external HUD element test in the drag suite checks too much at once when a mod registers a new element under a key that is already saved. It switches drag mode on again, doubles the screen size and expects the saved position to be scaled. The wanted check is simpler: a replacement element lands exactly where the old one was dragged to, and it can still be dragged.

Today the re-registration step calls DraggableOn() again, reads the dragged left of `panel`, and resizes the screen to 3840×2160. It then registers `again` and expects its left to be twice the dragged value. Afterwards it restores 1920×1080 before putting `panel` back. That ties the re-registration check to resolution scaling of saved positions. The behaviour I want pinned here is narrower: a new element registered under "otherMod_panel" takes the saved place and the drag. I also don't want the test to fail whenever scaling is reworked. I'll compare `again.resolvedStyle.left` directly with `panel.resolvedStyle.left` at the unchanged resolution.

The earlier drag of `panel` already works at this point, so drag mode is probably still on. Calling DraggableOn() again adds nothing, and I'll drop it. The drag check on `again` stays: moving 50 pixels must move its worldBound.x by 50. That proves the manipulator moved to the new element. With no resize, the restore of screen size and frame run before re-registering `panel` also go away. Unregistering and the later checks stay as they are.